Several test classes each capture Unity log output on their own. AchievementTests and ShopTests each subscribe a private handler to Application.logMessageReceived, keep their own list and override disposal to unsubscribe. MenuTests does the same thing inline for a single call. The shared test base already listens to the log, but only keeps the errors. This duplication is easy to get wrong, for example by forgetting to unsubscribe or by chaining Dispose incorrectly. I want every test to get the full log for the run from the common base, so that any test can check logged messages without writing its own wiring. The tests should keep checking the same things.

Right now GameTest subscribes its own OnLog, which only adds to Errors when the type is Error, Exception or Assert. Everything else is dropped. So AchievementTests and ShopTests each add a second subscriber: a readonly list, a constructor that hooks Application.logMessageReceived, and an explicit IDisposable.Dispose that unhooks and then calls the base Dispose. MenuTests' static Logged helper hooks a temporary handler around a single action. That makes three copies of the same idea, and two of them re-implement IDisposable just to clean up.

The simplest fix is to widen what GameTest already collects. It gets a protected Logs list, and OnLog adds every condition to it before the existing error filter. The base already owns the subscription's lifetime, so the subclasses can drop IDisposable and their handlers entirely. Their assertions switch from logs to Logs unchanged, including the Logs.Clear() calls before the "nothing logged after logout" and "second Like opens no URL" checks. Clearing Logs leaves Errors untouched, which is what the Assert.Empty(Errors) checks at the end need. MenuTests' Logged stops being static. It records Logs.Count, runs the action and returns the slice added since. This keeps its "messages logged while act runs" meaning without a second hook. One difference is that the old version used try/finally. The new one needs no cleanup, so an exception thrown by act just propagates.

ShopTests also reaches into Coordinator's private tutorialId through reflection. Other tests will probably want the same thing, so I'll move it into GameTest as a small helper taking a short, which keeps the (short)100 cast out of callers. That means the System.Reflection using moves to the base file (it needs a look there) and can go from ShopTests. The System.Collections.Generic and UnityEngine usings in the subclasses may now be unused; worth checking.

For verification, the existing tests should pass as they are. The achievement progress messages, the PlayGames achievement and leaderboard lines, OnPurchaseFailed, the OpenURL lines and MenuTests' per-action slices all now come from the shared list. Errors should stay limited to error-level entries.